In the monthly comparison chart's GetData, the locals carry numeric suffixes: monthName1/monthName2 and lastDay1/lastDay2. A reader has to trace each one back to currentDate or previousDate to know which period it means, and that makes it easy to swap the two by accident. The names should say which month each value belongs to. The chart's behaviour must stay exactly the same.

GetData reads the localized month name for currentDate and for previousDate. It capitalizes each name, joins it with its year, and uses the result as the title of currentSeries or previousSeries. It then takes DaysInMonth for both months, and the larger of the two sets how many categories the loop fills, so both periods fit on one axis. The logic is fine. The trouble is that "1" and "2" say nothing about current versus previous. Because currentSeries and previousSeries already use those words, the locals sit badly next to them, and a later edit could pair monthName2 with currentDate without anyone noticing.

I'm renaming the locals to currentMonthName, previousMonthName, currentLastDay and previousLastDay so they match the series and date fields. I'm not pulling a helper out for the name-and-year formatting. That would be a bigger change than is needed, and the two lines read clearly once the names are fixed. Nothing else in the method moves: the Math.Max result still goes into last, and the loop from 1 to last is untouched. The variables are local, so no other code should depend on them. A test only needs to check that the series titles and the category count stay the same, for example for a 31-day month set against a 30-day month.